In the wave simulation, the per-point spring value is stored in a local called `height`, but it is a force, not a height. That misleads anyone reading or tuning the wave physics. The name should say what the value means, and behaviour must stay exactly the same.

In WaveScript's update loop, each point's spring term is `springHardness * (yPosition[i] - baseHeight[i]) + Velocity[i] * damping`. It is stored in `height`, and its negation becomes `Acceleration[i]`. Calling it a height is wrong. It is a restoring force, made of the displacement from `baseHeight[i]` plus a velocity-proportional damping term. The name also clashes with the nearby fields that really are heights, `baseHeight` and `yPosition`. I will rename the local to `force` and shorten the comment so it no longer repeats the name. The arithmetic and the integration order stay as they are: position moves with the old velocity, then velocity takes the new acceleration.

This is a pure rename inside one method, so nothing outside it should depend on the name. Other scripts are getting the same kind of naming cleanup at the same time. A test would only need to confirm that the wave positions over several fixed steps match the current behaviour.